In the dish editor's Basics tab, translations typed into the dish name or description field are dropped. They show in the field, but only the authored text reaches the dish draft, so edited translations are never saved. Translation edits should persist alongside the authored text.

Right now `BasicsTab` builds two `TranslatableField`s, seeded with `d.NameTranslations` and `d.DescriptionTranslations`. Their `Changed` handlers call `Set` with only `Name = name.Authored` or `Description = desc.Authored`, so the draft keeps whatever translations it started with. Any translation the user edits lives only in the field and is lost. The existing comment even describes this. The fix is to also assign `NameTranslations` and `DescriptionTranslations` from each field's `Translations` in the same `with` expression. That way the authored text and its translations update together in one `Set`. I'll also rewrite the comment to match.

I copy into a new `Dictionary<string, string>` instead of handing over the field's own collection. The field probably keeps mutating that instance, and the record draft shouldn't alias it. Otherwise later edits would leak in without going through `Set`, and snapshots of earlier drafts would change under me. I still need to check that the draft's translation property type accepts a `Dictionary`. A test should edit a translation in each field and assert that the draft holds it. It should also check that a later edit doesn't alter a draft that was captured earlier.